Choosing "Drill Key Figures Across Sheets" in the navigation pane does not yet give one sheet per key figure, each showing only that key figure's values. Users want one copied sheet per key figure, with the result filtered to that figure alone, just as drilling a characteristic across sheets already works.

DrillAcrossSheets loops over the rows from GetMemberList and casts lRow(0) to BExDimension.CharacteristicValue to read CharacteristicValueInternal. For the key-figure structure, those rows probably hold BExMember objects, so the cast fails. I'll give BExMember a CharacteristicValueInternal that returns its ElementUID. Then DrillAcrossSheets can read that property through a late-bound call instead of the cast, which works for both kinds of row. Even with that fixed, each copied sheet would still show every key figure. In BExResult, AddTuples and MemberOf only check whether a structure member is SHOWN and ignore the structure's filter. Both need to skip members that do not pass lDimension.Filters.Passes.

One edge case is a free structure, where MemberOf falls back to the first shown member. That fallback must also honour the filter, or every sheet would show the first key figure. The test should open ZSALES_Q02, insert the navigation pane at K1, and choose the menu item on K3. It should then assert that "Sheet1 (2)" and "Sheet1 (3)" carry different World figures, one per key figure.